The "no action" member of `NeedleActionId` is being renamed to `Not`. Every place that still uses the old name must follow, or the code will not compile. Needle-action handling must behave exactly as before. Patterns where needles carry no action should still come out the same.

In this overwrite step I clone the front and rear needle-action arrays of the first row. For each index, any entry that is not the "no action" value becomes `State.DefaultNeedleData.EmptyNeedleActionFrontValue` or `EmptyNeedleActionRearValue`. Entries that already hold "no action" stay as they are. The comparison casts the enum member to byte, because these arrays hold raw bytes. Once the member is named `Not`, both checks here must use it, as must the many other sites across business, import, Sintral and technic code. I am renaming outright rather than keeping an obsolete `NoAction` alias, so there is only one name for this value.

What matters is that the underlying numeric value does not change. It is compared and stored as a byte, so a different value would quietly change this reset and also stored data. I still need to confirm that in the enum definition. A test should check that cells which were "no action" stay untouched while every other action is reset to the empty default on both beds.